Several async methods await a call into a throwaway local and then copy that local straight into a field or property. ThirdPartyCookieCheck's JS module import is one of them. The extra variables add noise and make the code harder to read. I want the awaited result assigned directly, with the same behavior.

In ThirdPartyCookieCheck, when ThirdPartyCookiesUrl is set and _module is still null, the code imports the component's JS file through JsRuntime.InvokeAsync<IJSObjectReference>. It stores the result in a local named module and then copies that into _module before using _module. The local serves no purpose. Nothing reads it except that one assignment, so assigning the awaited import to _module directly gives the same behavior. Timing is unchanged too: _module was already set only after the await finished, and the same is true with the direct assignment. The null guard and the later initialize call already use _module, so nothing else in this method needs to change.

The same pattern appears in other components: the tablet checks, the current district lookup, and the MapBox control and zoom results. Cleaning them all at once keeps the codebase consistent. No test should be needed beyond confirming that it builds and that the cookie check still initializes as before.